The batch re-run has to know how each tank row's centre of gravity (X, Y, Z), volume and sounding pipe length were entered, so it can tell a user's own override value apart from a calculated one. Today the tank entity offers no such per-field information, so the batch cannot tell them apart.

The tank entity keeps its centre of gravity in COGX, COGY and COGZ and its full volume in VFull. Each is a DataAttribute, and each already carries an InputType. The entity also aliases COGY and COGZ under other names, such as InputType_DiffMass and InputType_VOF. The batch re-run probably reads rows through a flat set of names in the form X_CG_Type. Giving it those names as read-only passthroughs to the attributes' own InputType keeps a single source of truth. A second stored copy could drift from it.

Sounding pipe length has no backing attribute in the lines I'm working from. So that one becomes a plain settable property, and whoever fills the rows has to assign it. I still need to look at where that happens. A test should pin that setting COGX.InputType to Override shows up as X_CG_Type. It should also check that the sounding value round-trips.